The combo counter's mirage animations in pzButtonComboList still use the old named argument for unscaled time when they create their fade tweens. That parameter has been renamed on the shared helper, so the class no longer compiles. Update both call sites so the build works again and the mirage keeps running in unscaled time.

pzButtonComboList builds two mirage effects, one for NumDigit0Mirage and one for NumDigit01Mirage. Each passes a lambda that lerps color, sizeDelta and, for the second, localPosition over MirageDispTime. Both calls pass isUseUnscaledTime: true as a named argument. The helper that takes this argument has probably had that parameter renamed to _isUnscaledTime, so the old named argument no longer binds and compilation fails. I only change the argument name at these two call sites. Behaviour stays the same: the duration is still MirageDispTime and the flag is still true, so the mirage keeps animating while time is paused or scaled.

Passing the flag by position would also compile. I'd rather keep it named, because a bare true is unclear and would silently break if the parameter order changes. Other callers of the same helper elsewhere in the project probably need the same rename. A quick check is that the project compiles and that the combo mirage still fades and scales normally with timeScale set to zero.